In the report classes, InitializeComponent explicitly casts `this` to DevExpress.XtraReports.UI.XtraReport before passing it to ReportInitializer. The report already is an XtraReport, so the cast is redundant noise. The call should pass the report directly, and the layout wiring should behave exactly as it does now.

Each report's InitializeComponent builds a DevExpress.XtraReports.ReportInitializer from the report and a layout key fetched through StringTable.Get. It then pulls bands such as detail, reportHeader and pageHeader out of it with GetControl by key. The constructor argument is written as an explicit cast of `this` to XtraReport. These classes are probably XtraReport subclasses, since they expose report bands, so the cast is an upcast that the compiler would perform implicitly. The cast changes nothing at runtime; it just makes the call harder to read.

I'm dropping the cast and passing `this` directly. The same form appears in at least two report files, so I'll change both together to keep them consistent. Other reports probably need a look for the same pattern. I'm not touching the StringTable keys or the GetControl calls.

The one thing to confirm is the class's base type. If a class doesn't derive from XtraReport, removing the cast turns it into a compile error. A test should pin down that each report still initialises and that detail, reportHeader and pageHeader come back non-null.